The distributor service exposes misspelled methods, GetParentDistributroByParentId and GetOrgenModelById. Callers across the distributor controllers carry the typos, which makes the methods hard to find and easy to mistype. Correct the spelling everywhere without changing behavior.

In this controller, two places walk up the distributor hierarchy. Each loop calls _service.GetParentDistributroByParentId with the current parent id and stops when it gets null. Otherwise it adds the result and moves to the next parent. The service method only runs QueryOne filtered on OrganId. The name is just a typo. The service also has GetOrgenModelById, misspelled the same way. I'm renaming both on the service rather than adding correctly spelled wrappers, so there is one name for each method and no dead alias is left behind.

A rename breaks every caller at compile time. So this controller and the other distributor controllers that call these methods all have to switch in the same change, including the GetOrganModelById call used to compute OrganNum length. I should search the whole solution, views and any reflection-based or string-based lookups included, to make sure nothing still uses the old names. There is no behavior change, so existing tests only need to build and keep passing. A test that walks a small parent chain and stops at a missing parent would confirm the loops still behave the same.